When a member taps Manage booking on the home card of a flight leaving within two days, the hub it opens does not show the cabin upgrade offer that the menu's Manage entry shows (issue 39). The card's route should load upgrade availability the same way. The member should then be able to pick the upgrade and pay for it, ending with the booking's product class changed.

The home card's Manage booking and the menu's Manage lead to the same hub, but only the menu path loads the cabin upgrade availability before showing it. As a result, the #cabinUpgradeCard entry probably never appears when the hub is reached from the card. The needed code change belongs in the app's navigation, outside this test file. Here I add an end-to-end phone test that pins down the behaviour from the user's side. It registers a member, books a paid MR flight, logs in, waits for the locator, taps Manage booking, then goes through Cabin upgrade, Upgrade to go more, Continue, Proceed to payment and Net banking, picks the bank, accepts the terms, taps PAY and waits for Payment pending.

The test checks four things. Between Manage booking and Cabin upgrade, the screen shows "Cabin upgrade available title go more" on #cabinUpgradeCard. After choosing the upgrade, the screen shows both "(Cancel upgrade)" and the go-more success text. The payment pending banner appears. Finally, a retrieve of the booking returns productClass "BU". Checking the retrieved booking, and not only the screens, makes sure the sale is actually stored and not just displayed.